In the approximation code, the loop that rescales each point's X into roughly (0, 1] goes through a needless temporary variable that is declared outside the loop. Please tidy this so the normalization is a single direct assignment. Behaviour must stay exactly the same.

The normalization loop over statisticsData declares a double temp before the foreach. Inside the loop it computes (0.1 + p.X - borderMin) / (0.1 + borderMax - borderMin) into temp and then copies temp into p.X. The variable is used nowhere else, so it only adds noise and widens a scope for no reason. I will assign the expression straight to p.X and drop the declaration. The comment above it already explains the mapping and the 0.1 offset, so it stays as it is.

The arithmetic does not change. borderMin and borderMax are still read from the first and last points before the loop, and the offset still guards against division by zero when all X are equal. Every point gets the same value it did before. I probably should not add a test for a pure refactor. Any existing test that checks the first normalized X is small and the last is 1 should keep passing as it is.